Callers of the business components check for success against several differently spelled status values, such as Sucsess, OK, BSOK, Successfull, Success and Succesfull. This makes success checks error-prone and hard to read. I want a single, clearly named success status that every caller compares against.

The gadavel tree loader here calls compGadavel.LoadGadavel and compares the result against ComponentStatus.Sucsess. It clears and refills treeViewGadavel only on that value, and otherwise the old nodes stay. Across the codebase the same kind of check uses a grab-bag of names: Sucsess, OK, BSOK, Successfull, Success and Succesfull. With so many near-duplicates, a caller can easily compare against a value the component never returns. The check then silently fails and the UI just keeps its stale state.

I am consolidating on one well-spelled member, OperationSuccessful, and switching every comparison to it. I am doing this instead of keeping aliases, because aliases would let the confusion linger. The enum in BLL.LIB.GeneralBLL and the components' return statements probably need the same rename, which I still need to check. A test should pin down that a successful LoadGadavel refills the tree and that any other status leaves the existing nodes untouched.